The RMI stub's Method fields passed to the reflective invoke path have meaningless names (xii, xij). That makes it hard to tell which remote method each call dispatches to. They should be renamed so each field clearly states the method and its position.

The stub has two invoke paths. When useNewInvoke is set, it calls @ref.invoke with a cached Method object and a fixed hash: -2804455741694063171L for getValues and -5828861798722861123L for grabBytes. Otherwise it falls back to newCall with operation numbers 77 and 78 and interfaceHash. The Method objects are held in fields named xii and xij. Nothing in those names ties them to getValues or grabBytes, so checking that the right reflective handle goes with the right hash means reading the static initializer. I am renaming them to method_getValues_3 and method_grabBytes_1, the method name plus a numeric suffix.

This is a pure rename. The hashes, arguments, casts and fallback path keep their current behaviour. Other things have to change with it: the field declarations, the static block that looks up the Method objects, and any other invoke sites in this stub that use xii or xij. Probably the other xi* fields should get the same treatment so the naming stays consistent. No new test is needed beyond confirming that both invoke paths still compile and resolve to the same methods.